The report engine is being brought over into the project, but its code refers to error codes and DCX record types by names that the shared utilities enums do not define. These include NoErr, SUCCESS, the error code for a report that finished with errors, and the enhanced header, setpoint and daily record types under several spellings. As things stand that code cannot compile against the utilities. The engine's names should resolve to the existing codes and record types, so that it reads and reports the same records the rest of the app uses.

The error-code enum already has a lot of aliases. Success is spelled several ways (FALSE, NOERROR, Success, ERR_SUCCESS, the INTERRMGR variants), and all of them are DVW_SUCCESS. Failures are mapped onto UNKNOWN_ERROR, END_OF_FILE_ERROR or DVW_REC_IS_CORRUPT. The record-type enum does the same, pointing setpoint, dailydata and DailyRec at RECTYPE_SETPOINT, RECTYPE_DCX_DAILY and the other RECTYPE constants. The report engine brings its own vocabulary, and none of it exists in these enums, so every one of its references breaks. I plan to add the engine's names as more aliases of the existing values rather than introduce new members with their own numbers. That way a record the DCX reader tags as RECTYPE_DCX_DAILY also compares equal to the engine's DAILY_RECORD, D_RECORD_DCX, CHARTLOG_DAILY and the rest, and no translation layer is needed. I'll group them under a comment saying they are the report engine's names, which matches how the neighbouring blocks are documented.

Some choices need a decision. The engine's "generation ended with errors" code has no specific counterpart, so I map it to UNKNOWN_ERROR, which is what the INTERR_MGR_ERROR and InterrOther aliases already do. SP_CLOCK_CHANGE goes to RECTYPE_SETPOINT, probably because the clock-change entries come through setpoint records. Aliases add no new values, so a switch over these enums can't use two of them as separate case labels. I should check that the engine doesn't switch on two names that now share a value. SUCCESS differs from Success only in case, which C# accepts.

Other enums need the same treatment: the log types (AVG, SNAP, USDA) and the system families, where NONE and UNKNOWN alias existing values and the families the engine tests for get values of their own. The test services also need to register the DCX binary file reader. A test should check that the engine's names equal the matching existing constants, and that a parsed daily or setpoint record is recognised under the engine's names.